The escape-sequence filter in the Certificates namespace is hard to read because its locals carry meaningless names. The Filter method's output buffer and the per-sequence label are called @as, the loop index is called by, and the helpers use @as and by for parameter arrays and byte buffers. Anyone tracing how a chunk is split or which label a sequence gets has to keep decoding these names. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same bytes out, same labels passed to OnSequence.

The filter reads a chunk of bytes and drops every escape sequence, including one that started in an earlier chunk. Filter resets _segmentStart to 0 and walks data. While _inSequence is set, each byte goes into _sequence. When IsSequenceComplete accepts a byte, _segmentStart moves just past it and the state resets. On byte 27 the plain text from _segmentStart up to that index is flushed into a ByteBuffer, and a new sequence begins. After the loop, the tail is appended only when no sequence is still open. The logic is fine. The trouble is that the buffer is named @as and the index is named by, and those names tell a reader nothing.

The same two names appear all through the file. In IsSequenceComplete a string @as collects a human-readable label, such as "Erase Screen" or "Cursor Home", across a long if/else chain keyed on the final byte. It falls back to "Unknown Escape sequence '…'" when the label is still empty, and then goes to OnSequence. HasParameters splits the bytes after the first into a string[] @as on ";". SequenceEquals compares byte[] by against byte[] @as. Each name is reused with a different meaning in each method, which is the real source of confusion.

I'll rename based on what each value is. The buffer becomes output, the loop index becomes i, and the label becomes label. The split array becomes parameters. The two arrays in SequenceEquals become sequenceBytes and patternBytes. I'll keep names local and short, not pull anything into fields, and not restructure the long branch chain in IsSequenceComplete. Reworking that chain is tempting, but it would change more than a rename, and ordering matters there. In the 'n' branch the checks are separate ifs rather than else-ifs, so a later match would overwrite an earlier one. I'll leave it exactly as it is.

Edge cases are about not touching semantics. The index has to be replaced consistently in every place it appears: data[by] reads, _segmentStart = by + 1, and the AppendRange end argument. Missing one would compile against some other in-scope name, or fail outright. A stray by in a flush bound would silently misplace text. The empty-label check and the string passed to OnSequence must both use label. The tail flush after the loop uses data.Length and stays guarded by !_inSequence. The comments that mention "the escape byte" and "final byte" still describe the behaviour accurately, so they can stay.

Other files use meaningless locals too: the firewall settings constructor parameters, DelimitedValue, the cache block ranges, and the name formatting code. Those are being renamed separately in the same spirit. Nothing in this file exposes these names publicly. They are all locals, so no caller has to change.

A test should show the output is byte-identical. Plain text passes through unchanged. Text around "\x1b[2J" comes out with the sequence removed. A sequence split across two Filter calls is fully dropped, and text resumes after its final byte in the second chunk. An unterminated sequence at the end of a chunk holds back the remainder. Recording the OnSequence argument would confirm that labels such as "Erase Screen" and the Unknown fallback are unchanged.